When a newer app version is available, the "new version available" prompt piles up. Every page that appears pushes another copy, including the drawer's menu and popups, so several prompts stack on screen. Only one prompt should be shown at a time, over the page actually on top.

Right now the PageAppearing handler on Application.Current skips only NavigationPage, MasterDetailPage and NewVersionAvailable itself. Any other page that raises PageAppearing calls ShowPageInPopupIfPossible with DrawerPage.GetCurrentPage(). That includes the drawer's menu page, a popup page, or the current page appearing again after a prompt was dismissed. So a single navigation, or just opening the menu, can push another NewVersionAvailable on top of one that is still showing.

I'm adding two conditions to the same early return. The first skips any page that is not DrawerPage.GetCurrentPage(), so the menu and popups no longer trigger the prompt. The second skips when PopupNavigation.PopupStack already holds a NewVersionAvailable. That needs the Rg.Plugins.Popup.Services import. I'm checking the popup stack itself rather than keeping a flag, because the stack stays correct when the user dismisses the prompt. A test should open the menu and move between pages while the version check reports an update. It should then confirm the prompt text appears once on screen.